The principal-replication step (the code that maps users and groups onto the target web) writes its audit entries differently from the other replication steps. It calls an audit register held on the class itself rather than the one owned by the storage client. It also stamps each entry's WebId from a separate web-id field. As a result these entries may go to a different audit sink than the feature, content and permission steps, or carry a different web identifier. Every audit entry from one run should go to the same audit store and record the same web identifier, so the audit trail can be read as one whole.

Today each branch of the principal code registers an AuditInformation record: the cache-miss path, the cache-hit path, and the trace-only entries. They call `_replicatorAudit.RegisterAsync` directly and build WebId from `new Guid(_webId)`. The feature, content and role-definition steps already register through `_storageClient._replicatorAudit`. They are all moving their WebId, along with the ProgressReport UniqueID and WebID, onto one shared field that holds the new web's entity value. The feature step currently reads an unclearly named field `j1z6T` for the same purpose. So this file is the odd one out on both counts: which audit object it writes to and which field supplies the web id.

The cause is probably that the audit reference and the web id were each copied into several places and then drifted apart. I could keep a local `_replicatorAudit` and just make sure it is assigned from the storage client. That still leaves two references that can disagree, though. Routing every call through `_storageClient._replicatorAudit` matches the sibling files and leaves one owner. Likewise, the web id should come from the same `_newWebEntityValue` field the other steps now use, not from yet another copy. I am not changing the shape of any record: ListId stays Guid.Empty, and SourceUrl and TargetUrl stay as they are. Only the sink and the WebId source change.

There are six call sites in this file: the two branches around `userPrincipalCache.PrincipalCache`, the two around `mappedPrincipalCache.PrincipalCache`, and the two inside `LogService.Trace` callbacks. All of them need the same edit, or the file ends up half-migrated. The trace-callback calls are not awaited; their surrounding comments say only the in-progress and skipped entries are awaited. This change does not touch that. Whether it is right still needs a separate look.

For edge cases, `new Guid(string)` throws if the value is null or badly formed. The shared field therefore has to be populated with the target web's id before any principal is processed. I need to check where `_newWebEntityValue` is assigned. The fields that are going away (`_webId`, `j1z6T`) must also have no remaining readers elsewhere in the class. Any other partial file of this class, or any file not yet migrated, needs the same treatment, or it will no longer compile once the old field goes.

A test should run principal replication against a fake storage client whose audit register records its calls. It should cover both the cached and uncached principal paths, for users and for mapped principals. It should assert that every entry lands in the storage client's audit, not anywhere else, and that each WebId equals the GUID parsed from the shared web entity value. A further case should compare that WebId with the ones written by the feature and content steps in the same run, to confirm they agree.